Two bugs in child insertion. An element can be added as its own child, because the cycle check does not reject the element itself. Moving an existing child to a new position in the same container does not reliably reorder it. Self-insertion should be rejected, and in-container moves should end with one correctly placed entry.

The ancestry check in the validity method starts its walk at GetParent(), so it never compares newChild with this. Passing an element to its own insert is accepted, and the element becomes its own child. Starting the loop at this closes that gap and still covers every ancestor up to the root.

In the insert path, a child that already belongs to this container has GetParent() equal to this. So the code calls RemoveChildElement(newChild) on itself right after the Insert, while the list holds the element twice. That removal probably takes the first match. When the new index is before the old one, it would delete the freshly inserted entry and leave the child where it was. I'll capture GetChildElementIndex(newChild) before inserting. If it is not -1, I remove by index: oldIndex stays put when it is below index, and shifts to oldIndex + 1 otherwise. Children coming from another container still go through container.RemoveChildElement. Tests should cover rejecting self-insertion, moving a child forward and backward within one container, and moving a child in from another container.